Two local variables in this class have poor names. In the SelleVanState equality override, the cast comparand is called `x`. In the request-handling method, the saved handler is called `_prev_handler`, which does not follow the file's naming style. Both names should become clear and consistent camelCase so the code is easier to read, with no change in behaviour.

The Equals override on SelleVanState casts obj into a local named `x`. It then compares force, user, account, password, sessionState and streamState against `this`. A single letter says nothing about what the variable holds. Further down, the method that may replace RequestCompleted first saves the current delegate into `_prev_handler`. If reset is set and RequestCompleted is not null, it assigns the new handler and then invokes the saved one with a Cancelled status. The underscore-prefixed snake_case name looks like a field, not a local, which is misleading.

I am renaming `x` to `other` and `_prev_handler` to `previousHandler`. This is a pure local rename, so nothing outside these methods needs to change. The logic must stay exactly as it is. In particular, the previous handler is still captured before RequestCompleted is overwritten, so the cancellation still reaches the old subscriber. Existing tests for equality and for cancelling a pending request should keep passing unchanged.